Every search screen wraps GV.CompanyID and GV.CompanyYearID in Convert.ToInt32 before passing them to the business layer. The conversion is redundant noise repeated at dozens of call sites. I want these search and report calls to pass the global IDs straight through, so the call sites stay clean and consistent.

The Casting search currently calls GetCastingForSearch with Convert.ToInt32(GV.CompanyID). The Bill, Receipt, Melting, OrderDesign, EAInvoice and EAFineDeposit search and report calls do the same thing, and some also convert GV.CompanyYearID. This is probably a leftover from when the global IDs were held as strings or objects. If GV.CompanyID is already an int, the conversion adds nothing, and passing it directly reads better. I still need to confirm the declared type of GV.CompanyID and GV.CompanyYearID, and the parameter type of each BLL method.

I'll drop the wrapper at every call site rather than change the BLL signatures. That keeps the business layer untouched. GV.UserID is already passed directly, so this matches it. If any GV field is not implicitly convertible to the parameter's type, the build will fail, so a successful compile is the main check. A quick search per screen should confirm the results are unchanged, still scoped to the current company and year.